The main scene we build in code holds very little today: a camera with shake, an event system, a bare canvas and the camera controller. Almost none of the game's scene singletons exist, and none of the prefabs it loads by path do either. Code that looks up the GUI, the audio, the block manager or any screen finds nothing, so the game cannot run its scene. The scene should carry every scene singleton, already configured as the real scene configures it, plus the light, the HUD and the prefabs. Each area of the game should be able to add its own prefabs without touching the shared setup.

Right now `MainScene.Build` creates a tagged main camera with a Camera, an AudioListener and a `CameraShaker`. It also creates an EventSystem, a Canvas with a CanvasScaler set to a 1080×1920 reference resolution, and a `CameraController` whose definition list holds the main camera. Nothing else is there. The game reaches its singletons by finding the live object of each type on first use, and `ResourceManager` caches `mainGUI`, `AudioManager`, `GameLogic`, `CameraAnimation` and the rest. With no such objects in the scene, every one of those lookups comes back null. Screens, models and effects loaded by path have nothing registered behind them either.

The scene has to contain one object per singleton, each named after its type. Their fields must be set before Awake, the way a loaded scene sets them. That is why I use `Engine.AddComponent` with a setup callback and not `AddComponent` followed by assignment: Awake runs during `AddComponent`, so any assignment afterwards comes too late. Creation order also matters because an Awake can read another singleton. I put `GameLogic`, `AudioManager` and `TutorialController` first and the GUI types after them. Some components still need a careful look at what their Awake touches, and the order should follow from that.

To keep this readable I add a few small helpers. `Add<T>` makes a named object, optionally under a parent, with a setup callback. `Child<T>` makes a named child carrying one of the game's own components, for references such as the six HUD highlights and the boost pop animation. `SetField` sets private serialized fields by reflection. `Sprites` loads numbered textures. The prefabs are registered through `Engine.RegisterPrefab`. Their number is large, so I make the class partial and have `BuildPrefabs` call one partial method per area: screens, mining, biomes, chests, abilities, progress, store, bosses and settings. Each area then lives in its own file and can be filled in separately. An empty partial compiles away, so areas not written yet cost nothing. The alternative is one huge method, and that would grow hard to review and invite merge conflicts.

The camera also gains `CameraAnimation` and `CameraEffect`, because `ResourceManager.camAnimation` finds the former. I add a directional light with `MasterLightScript`, a rain Projector, a debug menu object whose `UIDebugMenu` gets the `GUITest` on the same object, and the canvas with its UI managers. `UICanvasController` gets a configuration hook that is empty for now. The canvas is exposed as a static `Canvas` property so the partial parts can parent screens under it. Values known from the scene go in the setup callbacks: `DiscoveryController` gets `blockProgressReq` 100 and `passiveReset` 3600, and the chat box prefab name is "UIChatBox". Chests get an empty display array and a default sprite loaded from "Textures/Chests/Default".

There are edge cases. `Sprites` returns nulls for any texture that is missing, and nothing checks for that. `Prefab` registers the object before adding its components, so a component's Awake can already resolve its own path. The HUD counters are added by type in a loop with no setup, so each must be fine with defaults. The canvas is now created after the singletons. Anything that looks for a Canvas in Awake needs checking, since it would find none.

A test should build the scene and then assert a few things. Each `ResourceManager` accessor returns a non-null object. The discovery and chat box values are set. The HUD highlights and `UIDebugMenu.guiTest` are wired. Each prefab path used by code resolves through the engine's prefab lookup.